When a discount is applied to an order service line item, the local variable that holds the result is named as if it were a line item, when it is really a discounted unit price. The name misleads readers about what gets passed into the new line item. Rename it so it matches its content, with no change in behaviour.

In the discount method on OrderServiceLineItem, a switch over the discount picks AddValueDiscount on UnitServicePrice for a ValueDiscount, using the per-unit amount worked out from discount.Value divided by Quantity. It picks AddPercentageDiscount for a PercentageDiscount. Any other subtype throws InvalidOperationException. The result goes into a variable called discountedItem, which is then passed as the last argument when a new OrderServiceLineItem is built with the same OrderId, ServiceId and Quantity. That variable holds whatever the UnitServicePrice methods return. It is used where a unit price belongs, not a line item, so the name misleads anyone checking whether the price or the whole item is being replaced.

I'll rename it to discountedPrice in both places and leave the switch, the arms and the throw alone. Nothing outside this method touches the local, so no other code changes. Behaviour stays the same, so existing tests should pass as they are. A test that checks the new item's unit price after a value discount and after a percentage discount, and that the original item keeps its old price, is still worth having.